The launch tests for MiveRix answer the program's windows by focusing a window found by its title and pressing Enter. This leaves open which button actually gets pressed. It also depends on keyboard focus settling under Xvfb, so a key can be lost and the run then hangs until the 30-second exit wait fails with only "MiveRix non è terminato". The tests should instead press the button a user would press, named by its visible text. When the program does not exit, the failure should say which windows are still on screen, so a stuck dialog can be told apart from a crash.

Today the helper `Premi` takes a window title, waits for a visible window with exactly that name, and sends `windowfocus --sync` followed by `key Return`. For a message box it repeats this until the window is gone, up to five tries. The tests pass "Paghe GB Web - Configurazione" for the main form, "Paghe GB Web" for the message boxes, and "Scelta browser" for the browser question. Everything therefore relies on Enter landing on the focused window and on the default button being the intended one. For the browser question this means the Yes/No choice is never stated, only implied by the default. The helper's own comment admits that a key sent before the window takes focus is lost, and focus handling under a bare Xvfb is the fragile part.

I want to click the button itself, found by its text: "Configura e avvia" on the main form, "OK" on the message boxes, and "Yes" on the browser question. The current search is by X window name. So I probably rely on Mono's WinForms giving each button its own X window named after its text; that needs confirming for message-box buttons too. The helper becomes `Clicca(pulsante, restaVisibile)`. It searches the same way but uses `mousemove --window {finestra} 5 5 click 1` instead of focus plus Return. The retry loop stays as it is: a click that comes before the box is ready is lost just as a key was, and the loop still waits for the matching window to vanish. The flag is renamed because it now means "this button stays visible after the click" rather than "this is the main form". "Configura e avvia" keeps that flag, since its form probably moves on without the button disappearing at once. With the title strings no longer used, the `Configurazione` and `Messaggio` constants go.

One edge case is that "OK" and "Yes" are generic names. The search takes the first match, so if two boxes are visible at the same time the click may hit the wrong one. In these flows they come one after another, so I accept that. The Internet Explorer case clicks "OK" twice, once for the configuration message and once for the COM error box, and its comment stays.

For diagnosis, `Fine` should append the names of all visible windows, joined with '|', to its failure message. A hang then shows which dialog was left unanswered. The tests themselves pin down the same outcomes as before: which browser launches are recorded, that the second run skips configuration, and that the IE case logs an ERROR and launches nothing. Now they choose each answer explicitly.